The trace route hop list doesn't track hops as they progress. Once a hop is added, a later change to its state (loading, timeout, success) or to its resolved address never appears on screen. The list should follow each hop as the trace fills it in, so users see live progress.

TraceHopInfo is a plain class with auto-properties. When the trace code sets State or IPAddress on a hop that is already in the hop list, no notification is raised, so the list's bindings keep the first values they read. The hop list is moving to an ObservableCollection bound through ItemsSource. That collection reports hops being added and cleared, but it does not report property changes inside an item. So the item itself has to implement INotifyPropertyChanged.

Only State and IPAddress change after a hop is added, so I give only those two backing fields and raise PropertyChanged with nameof. IsFirst and IsDestination stay auto-properties, which means they must be set before the hop is added. I should check that the callers do this. JitterInfo is a get-only instance that the jitter loop updates in place, so whether it notifies is a separate question I still need to look at. Setters may run off the UI thread. WPF usually marshals scalar property-change notifications, but I should confirm that. A test should check that setting State or IPAddress raises PropertyChanged once, with the matching property name.